Statistic IDs in the CODA measurement code are still written as raw numbers such as 992 and 993. They should refer to the shared named statistic IDs, as the rest of the command code is moving to do. That makes the intent readable and keeps the values in one place so they cannot drift.

In this CODA command the MeasurementInfo passed to Data.Measurement picks its statistic ID with a ternary on displayUnits.Category. When the category is Category.OPMTotalMassFlow it uses 992, otherwise 993. Only a trailing comment explains that these mean OPM_TOTAL_MASSFLOW and OPM_TOTAL_VOLFLOW. Across the command code the same kind of literal (700, 990, 995, 45 and others) is being replaced by members of FeatureProperties.Statistics.ID, so this site should follow.

I'll swap the literals for FeatureProperties.Statistics.ID.CODATotalMass and CODATotalVol and leave the condition and displayUnits.ID alone. Behaviour only stays the same if those members really hold 992 and 993. The danger is a silent mix-up between mass and volume, so the constants' values still need a check. A test should pin down the measurement ID for an OPMTotalMassFlow category and for a volumetric one. I'll keep the numeric comment, since it ties the names back to the device's numbering.